In the method that renders an ERPStructure to HTML, the local that holds the structure's ItemArray is named `variables`, but what it holds are the row's values. The name misleads anyone reading the cell-rendering loop. Rename it so the code says what it holds. The generated HTML must stay exactly the same, including encoding, handling of nested tables, and handling of empty structures.

Today the method takes `structure.ItemArray` into a local called `variables`. It writes a data row only when that array has length greater than zero. For each element it checks whether it is an ERPTable or an ERPStructure and inlines that object's own ToHtml output. Anything else goes through Convert.ToString and WebUtility.HtmlEncode. The name `variables` doesn't match the rest of the code: the header loop above works with column names, and the ItemArray holds the cell values for those columns. `values` says that directly and fits the ItemArray property. I'm only renaming. A deeper refactor, such as pattern matching with `is ERPTable t` to avoid the double type check and cast, would be a reasonable follow-up, but it would mix a behaviour-neutral rename with structural edits and make review harder.

The local is scoped to this method, so nothing outside it needs to change. Every use inside has to be updated: the length check, the loop bound, both type checks, both casts, and the scalar branch. The existing comments still apply as written. A test should fix the current output so it stays identical: a header-only table for an empty ItemArray, encoded scalars, an empty cell for null, and nested tables inserted without being encoded again.